Upgrading the god ring, a spoor, the masterpiece, the pi feng (cloak) panel or a pet's evolution while short of material is broken. When gold would cover the shortfall and auto-buy is off, the game shows the "not enough material" prompt, but it also sends the upgrade request right away with auto-buy off. If the player then accepts the prompt, a second request goes out with auto-buy on. The player gets a failed or duplicate upgrade. Wanted behaviour: while the prompt is open, nothing is sent. Accepting the prompt sends exactly one request, with auto-buy on.

Each of these upgrade button handlers follows the same pattern. When getLackByGold() is positive and auto-use is not selected, it checks NoMoreTipsWindow.tipsDic2 for the "don't show again" flag. If the flag is not set, it sets boxShow and calls NoMoreTipsWindow.showPopup with autoAndUpgrade as the OK callback. Control then leaves the if blocks and reaches Upgrade() anyway. The popup does not block, so the request goes out immediately with auto_buy 0. The comments in SpoorPanel, MasterpiecePanel, GodRingUpgradePanel and PiFengPanel even describe this double send as current behaviour.

The fix I want is the smallest one: return right after showPopup in each handler. I could restructure the handlers into an else branch or move the Upgrade call into a helper. But the early return keeps the other paths unchanged. When the tip is suppressed by the player's setting, auto-use is on, or nothing is lacking, Upgrade() still runs at once as before. The callback autoAndUpgrade already sends the auto-buy request, so I don't need anything new there. If the player cancels, the callback is null, so nothing is sent, which is what we want.

The same fix goes into GodRingUpgradePanel, SpoorPanel, MasterpiecePanel, PiFengPanel and petsEvolutionWindow. Their comments and doc summaries need rewriting so they no longer promise a second request.

The tests must pin down three things. First, clicking btnUpgrade while short of material sends nothing: the opcode, for example 11403303 for the god ring or 11403201 for the spoor, must be absent from the output right after the click. Second, clicking the okBtn of NoMoreTipsWindow sends it once. For the god ring that payload is {"auto_buy":1,"ring_id":205000001,"select_type":0}, and the masterpiece payload is {"auto_buy":1,"pre_act_id":1}. Third, the reply's progress shows only after that, moving to 350/1000 for the god ring. The extra click and wait shift the indexes in the shown array, so the later assertions move down by two. The masterpiece's red-dot check for tip 1065 should still hold after the accepted upgrade.